Five master-table test classes (billing, visit destination, auto insert, quotation, parts permission) each hold an identical copy of the code that runs a table's register check on one row. Collapse this duplication into one shared place. The tests should keep checking exactly what they check today.

Each of those test classes has a private CheckMessage. It opens the database and builds one row with RowOf from a fixed base row, then applies the column/value pairs passed in. Next it gets the table's DataCheck_base through GetInstance and calls Proc_init with an sOrgaID. It then runs registerDataChecklist, closes the connection, asserts that passing matches an empty message, and returns the message. Across the five copies only three things differ: the table name, the organization ID given to Proc_init, and the base row. The billing test uses "0" as the organization, while its row carries "demo", so the organization has to stay a separate parameter.

I'll move the body into the MasterPages module, next to RowOf, as a function taking the table name, orgaID, base row and a ParamArray of pairs. Each CheckMessage then shrinks to a single forwarding call. The Assert.Equal consistency check moves along with the body. No new test is needed: the existing Fact methods have to keep getting the same messages.